Resizing the game window makes the screenshot/transition system leak GPU memory. A replacement screen render texture is created on every size change, but the old one is never freed, and one texture also survives teardown. Resizing and shutdown should release every texture this system owns.

When the resolution check finds that m_ScreenShotRT's width or height no longer matches GetResolution(), the code assigns a new RenderTexture(res.x, res.y, 24) over the field. The old texture is not destroyed, so every resize leaves one orphaned render texture holding GPU memory. Repeated resizing, such as dragging a window edge, could pile these up. I'll call Object.Destroy on the old m_ScreenShotRT right before reallocating. That means wrapping the single-statement if in braces so both calls run only when the size changes.

The teardown method destroys m_After, m_Before, m_Transform and SaveScreenshot and nulls them, but skips m_Stash. I'll add m_Stash to both the destroy calls and the nulling to match its siblings. A test should resize several times and check that the count of live RenderTextures stays flat. After teardown, m_Stash should be null.